The shared REST retry helper treats some real HTTP error responses as network failures. A genuine 400 Bad Request from the server can come back with an exception object attached and a non-completed status, and the helper then retries it as if the connection had dropped. It should only fail fast, as it already does for synthetic 400 responses. The retry behaviour for real and hand-built error responses should match, so bad requests are not resent until one happens to succeed. The helper should also run without a logger instead of crashing when none is supplied.

The retry loop sorts each failed response into flags: isServiceUnavailable, isNetworkZero, isSdkException, isBadRequest and isNotValidErrorManually. It then ORs several of these into canRetry. Today isSdkException is true whenever response.ErrorException is non-null. isNotValidErrorManually is true whenever ResponseStatus is not Completed. Neither check looks at the HTTP status. The "Retry allowed by system policy" branch runs before the "Bad request → fail fast" branch, so whenever canRetry is true and attempt is below maxRetries, a 400 is retried and not returned early.

That is the cause. The HTTP client probably attaches an ErrorException to ordinary non-success responses, and may mark ResponseStatus as something other than Completed, even when the server did answer with a real status code. A hand-built 400 in a test has neither, so the existing test passes. A real 400 from a live endpoint trips isSdkException, and probably isNotValidErrorManually too. It gets resent until the attempt that returns OK. The flags were meant to describe transport failures, not server answers.

I see two ways to fix it. One is to move the isBadRequest check ahead of the retry branch. The other is to narrow the two loose flags so they only fire when no HTTP status came back, meaning StatusCode equals (HttpStatusCode)0, which is the same signal isNetworkZero uses. I prefer narrowing. It fixes the misclassification at its source, not just for 400, so other real 4xx/5xx answers also stop counting as SDK or network errors. It also leaves the ordering and the BForce override as they are. The cost is that a real exception alongside a real non-zero status no longer retries through these flags. That matches the comment "Exception from SDK (network / timeout)". A 503 still retries via isServiceUnavailable.

Separately, logger is dereferenced directly in several places: the stop-request exit, the 401 token path, the throttle path, the retry path, the bad-request exit and the post-sleep message. Some callers, probably including the test harness, construct the communicator without a logger, so these calls can throw a NullReferenceException. Switching every call to logger?.WriteLog makes logging optional without changing control flow. I still need to check whether other files use the logger the same way.

The test should pin down the real-world case. It should build an actual 400 by sending an invalid POST to the users endpoint with a valid token, then feed that response into the retry helper twice before an OK. It should assert that the result is still BadRequest, that the call count stays at 2, and that the error text contains "BadRequest". If the loose flags were still in place, the genuine response would keep retrying and the OK would win. Tests for status 0 and service-unavailable should keep passing unchanged.